The LocalPlayer and OtherPlayer properties on CharacterManager wrap their lookups in a pattern-match-then-ternary that adds nothing and is hard to read. It also relies on C# null pattern matching on a Unity object, which is misleading. They should read plainly and behave exactly as now.

Today each property calls FindObjectsOfType<Character>(), takes FirstOrDefault with the IsLocalPlayer condition or its negation, and then runs the result through `is { } x ? x : null`. FirstOrDefault already returns either a matching Character or null. So the pattern only yields the same reference back, or null when it was null. The expression is redundant. It is also confusing in Unity: `is { }` does a plain reference check that bypasses UnityEngine.Object's overloaded equality, so a reader may think it handles destroyed objects when it does not. Unity analyzers probably flag it too.

I am returning the FirstOrDefault result directly. It is the same value, with no change to callers and no other edits needed. I am not adding an explicit Unity-style null check. FindObjectsOfType should not hand back destroyed objects anyway, and that would be a behaviour change outside this cleanup. A test should pin down that LocalPlayer returns the character whose IsLocalPlayer is true and OtherPlayer returns one whose IsLocalPlayer is false. Both should return null when no character matches.